In the retry loops of DownloadString and Draw, the response string exists only inside a single pass of the loop, so code after the loop cannot use it. The loops should be able to end and hand the final response back from after the loop. Retry behaviour should not change.

Today both methods keep a retry counter and spin in a while (true) loop. Each pass declares a fresh result and assigns it inside a try. In Draw that assignment is webClient.UploadString(uri, data), and the headers and encoding are reset first so every retry sends the same request. Because result is scoped to one pass, it can only be used inside the loop body. I want to declare it once above the loop so the value outlives it. That lets a successful pass break out and the method return or post-process it in one place. I prefer this to leaving a return in several places inside the try. The rest of each loop body probably needs reworking to match, and I still need to check those parts.

The compiler's definite-assignment rule keeps this sound. With while (true), the only way past the loop is a break, so every break must follow an assignment to result. A value from an earlier failed pass must never be read as the answer. Tests should pin down two cases. In the first, a request fails once and then succeeds, and the method returns the second response. In the second, the retries run out, and the outcome stays as it is now.